The SSDP discovery receiver sometimes misbehaves under load. While advertise or bye-bye notifications arrive, the receive thread can fail with a collection-modified error. After such a failure, anything waiting on the receive loop can hang. Separately, advertise and bye-bye entries older than a minute are sometimes not seen as expired, so their callbacks fire late or not at all. The receiver should check and update both pending lists without racing the callback dispatcher. A failure in the receive path must not leave waiters blocked. Elapsed-time checks must be correct for any age.

Today the receive handler walks `m_AdvertiseList`, or `m_ByeByeList` for bye-bye messages, looking for an entry that matches the incoming device. For advertise it matches by IP address and for bye-bye by MAC address. It takes `m_Mut` only later, just before `Add`. The dispatcher that measures each entry's age against `m_CallBackWaitTime` also works on these lists, and it probably holds `m_Mut` when it removes expired entries. So the unlocked `foreach` can run while the other thread changes the list. That throws, or the handler reads a stale state and adds a duplicate.

I'll move `m_Mut.WaitOne()` up so it runs before each `foreach`. The check and the add then become one atomic step under a single hold. That creates a second exit: when a match is found, the handler sets `recObj.MREvent` and leaves without reaching the add. That path must call `ReleaseMutex` first, so I put the release as the first thing inside the match branch. The no-match path keeps its existing release after `Add` and logging. I still need to confirm that release exists on both branches, so each acquire has exactly one release. I'm not adding a separate lock only around the loop, because that would leave a gap between the check and the add.

The outer `catch` in the receive routine only logs now. If an exception escapes, `m_MREvent` is never signalled, and whoever waits on it for the next receive cycle blocks forever. Setting `m_MREvent` in the catch lets that waiter move on. I should check whether an exception thrown while `m_Mut` is held gets handled correctly there. That is a separate question from this fix.

The expiry arithmetic is simply wrong. `TimeSpan.Seconds * 1000 + Milliseconds` uses only the seconds and milliseconds components, and the seconds component wraps every minute. An entry 61 seconds old reads as about one second old. Using `(int)TotalMilliseconds` gives the real elapsed time, and I apply it in both the advertise and bye-bye loops.

Tests should pin down three things. First, concurrent notifications and dispatcher passes must not throw, and a repeated device must not be added twice. Second, a forced exception in the receive path must still release a waiter on `m_MREvent`. Third, an entry older than 60 seconds must count as expired when `m_CallBackWaitTime` is smaller than its age.